When the mouse moves straight from one readable document (ID card, job sheet and so on) onto another without crossing empty space, the first one stays highlighted and the new one lights up too. Off a document, the last one's normal texture is reloaded on every frame. Only the document under the mouse should be highlighted, and the switch should happen at once.

The hover logic switches on `hit.collider.gameObject.name`. Each document case loads its "HL" plus locale texture and sets `hoverGO`. Only the `default` branch restores `hoverGO`'s normal texture, and it keeps `hoverGO` afterwards. So going from one document directly to another never reaches `default`, and the old highlight stays. Off a document, `default` runs and reloads the texture on every frame because `hoverGO` is never cleared.

I want the restore to run whenever a different object is under the mouse, without copying restore code into every case. So I label the switch. When `hoverGO` is set and differs from the hit object, the switch takes `string.Empty`, which lands in `default`. That branch restores, sets `hoverGO` to null and jumps back to the label. The switch then uses the real name, so a new document highlights in the same frame. On plain background it falls into `default` with `hoverGO` null. I still need to check that the existing null guard there leaves the switch, because otherwise this loops forever. Hovering the same document still reloads its highlight each frame. Tests should cover a direct move between two adjacent documents and a move from a document to background, where the restore runs once and `hoverGO` becomes null.